In the bear and pet upgrade panels, the player can still upgrade once more when the panel already shows the level as max, and the price for that step is charged. From that level on, the upgrade would read level data past the end of the list. Upgrading at the displayed max level should be refused with the "已经是最高级了！" prompt, and nothing should be charged.

At present, upgroudPlayer refuses an upgrade only when player_Lv for the selected bear equals dataPlayerLv.Count - 1. upgroudPet refuses only when player_petLv equals dataPetLv.Count - 1. The level tables keep one extra row at the end as the cap, and the panel shows Count - 2 as the max level. So a bear or pet at Count - 2 passes the gate and gets charged for one more step. After that, setPlayerInfor reads at level + 1 and runs off the end of the list. The real limit is therefore Count - 2, not Count - 1.

I am changing both gates to refuse at Count - 2. I am also switching from equality to greater-than-or-equal, so that a saved level already past that point is refused as well and cannot creep further out. Because the refusal comes before any charging, the player keeps the gold or diamonds. The same reasoning applies to bears and pets, so both methods change together, and I am updating their comments to match.

Other places that compare a level with Count - 1 probably need a look for the same off-by-one. Tests should pin down that an upgrade is allowed at Count - 3 and refused at Count - 2 and above for both bears and pets, and that currency stays unchanged when an upgrade is refused.